The "ld" method of the system handler returns a tree-data string with a broken entry: the services key has a stray space and is missing its closing quote. Clients that parse the response choke on it or mislabel it. The services entry should come back well-formed, like its siblings.

In the "ld" case, the handler writes a hard-coded string, strxml, straight to the Response after clearing it. Every top-level key in it is a single-quoted name followed by a colon, except the services entry. That one has a space where the closing quote belongs, so the quote opened before services runs on into the value and throws off everything after it. The other odd spots, such as the unquoted name and type keys on some entries, are a separate matter. I leave them alone, because the lenient parsers that accept single quotes probably also accept bare keys, and changing them widens the fix for no clear gain.

The fix is one character: close the quote right after services. I'm not rebuilding the string with a serializer here. That would change quoting style throughout and could break existing clients that expect this exact format. The test should hit the "ld" method and check that the reply contains the services key, properly quoted, followed by its name value.